If Tessa's hub guide is disabled and then re-enabled during her opening dialogue or during a tour-point dialogue, she gets stuck in that dialogue state. Nothing resumes, and her half-shown dialogue may stay open. The conversation should pick up again cleanly when she comes back, so the tour can go on.

Right now OnDisable hides the prompt, clears the input arbiter owner and calls StopActiveRoutine, which also nulls activeRoutine. State is left alone, so after re-enabling the guide still reports OpeningDialogue or TourPointDialogue, but no coroutine is driving it. The existing comment only promises that HandleArrival can start a new routine. Nothing restarts a dialogue routine that was cut off. The dialogue runner may also still be showing her line, and a restarted routine would collide with that.

I'll add an OnEnable that restarts the matching routine when activeRoutine is null: OpeningSequenceRoutine for the opening, and TourPointDialogueRoutine with tourDialogues[currentTourPointIndex] for a tour point. Restarting from the first dialogue is simpler than saving a mid-sequence position, and it is acceptable. In OnDisable, for those two states only, I'll call dialogueRunner.StopDialogue() so the restart can show the dialogue again. Other states shouldn't touch the runner, and the null check stays. currentTourPointIndex probably still points at a valid entry while the state is TourPointDialogue, but that needs a look. A test should disable and re-enable the guide in each dialogue state and check that the dialogue starts over exactly once, and that the other states don't restart anything.